The size-to-colour converter cannot be used as a tile background. It hands back a bare Color where WPF brush properties expect a Brush, so binding to it does nothing. Some sizes between 20 and 25 GiB also get a garbage blue channel instead of fading out. The file also imports Svg and ModernUI.Controls, which it does not use. Colouring should work and should shade smoothly by size.

Convert unboxes the value as Int64, truncates it to whole GiB and returns whatever GetColor gives, which is a System.Windows.Media.Color. The tiles probably bind this converter to a Background or Fill, and those are Brush properties. A Color is not accepted there, so the colour never shows. I could change GetColor itself to return a brush, but it reads better as a pure colour ramp. So I am wrapping its result in a SolidColorBrush inside Convert only, and GetColor stays a Color function. The Svg and ModernUI.Controls usings serve nothing in this class, so I am dropping them rather than keeping dependencies it does not need.

In the value <= 25 branch, the blue channel is 255 - 3.5 * (value - 20) * 255 / 5. That is a double, and it goes negative once value reaches 22, so the byte cast gives meaningless results. Clamping it with Math.Max(0, …) before the cast keeps blue at zero from there through 25. The green term in that branch stays non-negative up to 25, so it needs no clamp. A test should check that Convert returns a SolidColorBrush, and that sizes of 21 through 25 GiB give blue values that fall and then stay at zero.